The three Litmus forwarding methods (new business, renewal and claims) each write two service-log rows, one for the incoming request and one for the mapped request sent onward, then update both rows with the response. The IDs of those rows have names like AppHeaderLogID and AppHeaderLogID1, which do not say which row is which. This makes it easy to update the wrong row. The new-business method also creates an object it never uses, and names its mapper differently from the other two. I want the three methods to read consistently, with no change in behaviour.

Each of the three methods follows the same steps. It inserts a log row for the incoming message through sp_TPA_InsertServiceLog, using the incoming header's To address and RequestMessage. It maps the event to a Litmus request and inserts a second log row with the Litmus URL and the mapped request. Then it calls the API and runs SP_UpdateLogs twice, once per row, with the same response text. The two IDs returned by the inserts are named AppHeaderLogID and AppHeaderLogID1. "AppHeader" tells a reader nothing, and the "1" suffix is the only thing that separates the incoming row from the outgoing one. The update steps pair each ID with its row by position. A misread name here could quietly send a response to the wrong row.

The fix is to name the two IDs after what they log. The first insert records the message as it arrived, so it becomes InboundLogID. The second records what we send to Litmus, so it becomes OutboundLogID. I will apply the same two names in the new-business, renewal and claims methods, so that all three read the same way. The stored procedure names and parameter names stay as they are. These are local variables only, so nothing outside the methods is affected.

In the new-business method I also see a LitmusREQ_NB instance, objpaymentprocress, that is created and probably never used. Its name suggests payment processing, which has nothing to do with this flow. I will remove it, and the compiler will tell me if anything in the method still refers to it. The mapper in that method is called objmapencaps, while the other two methods use objmappingrenewal and objmappingclaims. I will rename it to objmappingnb and update its one call to litmusnbreq. I considered pulling the shared insert/send/update sequence into a helper, since the three methods are nearly identical. But that would change the structure and the error handling, and I want this change to be a pure rename that a reviewer can check at a glance.

The order of operations matters and must stay the same. The comment notes that the inbound insert has to run before the send, because its ID is what SP_UpdateLogs uses afterwards. I will keep every statement where it is and change only the identifiers. The comment about both rows getting the same response text still holds. Under the new names it becomes easier to check that this is true.

There are few edge cases because nothing runs differently. I should check that no other code in these methods, for example a catch block, still refers to the old names. If one did, the build would fail, which is the check I want. I also need to be sure the rename does not swap the pairing. InboundLogID must be the result of the insert that uses the incoming header address, and OutboundLogID must be the result of the insert that uses URL, in all three methods.

For testing, behaviour should not change. The useful test runs each of the three operations and checks that two log rows are created. The inbound row should hold the original RequestMessage and the outbound row the mapped request. After the call, both rows should hold the same response text, with any leading "200_" removed in the renewal and claims paths. That test would catch an accidental swap of the two IDs.